The goods receipt quality-control handler reaches the form-loading methods only by casting the document interface to the concrete UIUDOBean class. The cast is noisy and fragile. The same form-loading calls are wanted directly on the document interface, so callers no longer depend on the concrete bean type.

Right now the goods receipt handler creates an IQualityControlTest2 through UdoFactoryClass.CreateDocument. It then does `(_QualityControl as API.Core.UIUDOBean)` before calling LoadFromForm and LoadToFormAfterLoad. If the factory ever returns something that implements the interface but does not derive from UIUDOBean, the `as` gives null. The failure then shows up as a null reference inside the try block rather than at compile time. The same pattern appears across many handlers: Substitute, InspectorNcmr, PickReceipt, SupplierScoreCard, LicencePlate. Some also use redundant CTRecordset casts. So the need is shared, not local to this file.

I'd rather have the document interfaces expose LoadFromForm, LoadToForm, LoadToFormAfterLoad and the before-add/update variants themselves than wrap the cast in a helper. Then every call site can drop the cast. This file only needs both calls rewritten against the interface. The interface definitions and implementations elsewhere probably still need a look to confirm they carry these members with the same overloads, such as LoadFromForm(form, bool). A test should check that loading from and back to the form still fills U_TestProtocolNo, U_TransType and U_BpCode.